The event selector can pick the same element more than once when it builds a clumped selection. Clumps grown around a chosen element may pull in cells that are already in the result, which produces duplicates. Each element should appear in the result at most once.

Right now, when the selector picks a random element from currentList and calls Game.I.grid.GetClump, the only thing the cell predicate checks is whether the cell belongs to allList. When this runs over several rounds, a clump around a new element can extend into cells already gathered in resultList. Those elements then get converted back through fromCell and appended a second time. The fix is to also reject any cell that some entry in resultList already maps to via toCell. Filtering inside the predicate is better than deduplicating after the fact. The clump can then grow around occupied cells, so it still tries to reach n fresh elements instead of losing some to a later dedupe.

Separately, I'll switch the priority-level checks from Count comparisons to HasElements(). That keeps the meaning the same: greater than zero becomes HasElements, and equal to zero becomes its negation. It's probably the clearer collection helper. A test should check that repeated selections over a small grid never produce duplicate cells in the result.